The test classes for the device model are tied to a numbering of "jobs" that means nothing to someone reading the code today. Method names start with prefixes like Job4_ or Job5_, and the class summaries open with "Jobs 4 and 5:" and similar. Readers have to guess what a job number refers to, and the numbers will drift as work is reorganised. The tests should be named and described only by the behaviour they check, so test output and the code stay readable on their own.

In RulesTests, the class summary starts with "Jobs 4 and 5:", and every test method carries a Job4_ or Job5_ prefix before a name that already describes the behaviour. Examples are Job4_OnlineRulesFollowUnitSensorLimitsSelectorAndClonesAndRefreshAfterWrite and Job5_AnOfflineUnitChangeConvertsEachValueOnce. MenuTests (Jobs 6 and 7) and ModuleTests (Jobs 1 and 2) follow the same pattern. Once that numbering stops mattering, they only add noise to test runner output and make readers look up what a number means.

I am dropping the prefix and keeping the rest of each name as it is, because the descriptive part already stands alone. I am also trimming the "Jobs N and M:" lead from each summary and leaving the remaining sentence. I considered grouping by job with xUnit traits instead. That would keep the numbering alive in another form, and nothing in these tests depends on it. The test bodies stay exactly as they are, including the frame.Execute calls such as "connect 17 42 2" and "offline", so behaviour cannot change.

Two points need checking. The stripped names must not collide within a class, and in these classes they do not. Anything outside the tests that refers to a test by its full name, such as a filter in a build script or CI configuration, probably still needs a look, because renaming breaks those references quietly. Other test classes in the project probably carry the same Job prefixes, so I will search for "Job" across the test project and treat them the same way for consistency. No new test is needed. The existing suite passing under the new names with the same count is the check.